When one player kills another, the killer's kill count and streak go up in the data but the displayed values do not refresh; the notification goes to the victim's stats instead. Also, the match sometimes fails to end when no players remain alive. The scoreboard should update for the killer, and the game should end reliably.

In the kill-handling branch, the code increments killedBy.Statistics.Kills and KillStreak. It then calls FirePropertyChanged("Kills") and ("Streak") on stats, which is probably the victim's statistics object. Anything bound to the killer's stats never hears about the change, so the killer's UI stays stale while the victim's refreshes for no reason. The fix is to raise both notifications on killedBy.Statistics, the same object that was just mutated. CheckKillStreak already takes killedBy.Statistics, so it stays as it is.

In the game-over check, vivos starts from a count and is decremented for each Eliminated entry. The check requires exactly one survivor. If the last two players are eliminated at the same moment, for example by a shared explosion, vivos drops to zero and the game never ends. Changing the check to vivos <= 1 covers that case.

Tests should pin down two things. A kill must raise Kills and Streak on the killer's statistics. A simultaneous double elimination must set GameOver and call EndGame.